The analysis core of the desktop app has fallen out of step with the APIs it uses. The session state, plate layout, notification and heatmap types have moved on, but this part still uses their old member names and enum values. The heatmap defaults also do not give a sensible default view. The goal is for the analysis core to build and behave correctly against the current APIs. Specifically, the heatmap should default to a linear green-to-red scale with auto-scaling. Report refresh, state clearing and the custom-export refusal should each go through their current notification paths.

Right now the constructor subscribes `_layoutManager_UserLayoutChanged` to `layout.UserLayoutChanged` and seeds `heatmapScaleSettings` with `MatrixViewHeatMapScaleFunction.Minimum` and `ScaleType.O_n`. `SetCalculatedState` calls `State.ClearUnsavedChanges()` and then `LoadReport(...)` with the latest version's report paths. The custom-export check calls `ShowCustomExportNotLicensedMessage()` before returning false. The sibling parts of this class are already being moved to the current names: `MarkChanged`, `RaiseStateChanged`, `ClearProtocolSpecificChanges`, `RaiseResultsVersionChanged`, and `SaamMessageType.Warning`/`Error`. This file has to follow the same pattern, or the class stops being consistent and probably will not build.

The fix here is mostly renaming. `State.ClearChanges()` replaces `ClearUnsavedChanges()`, and the existing order stays the same: set calculated, clear, raise state changed. The report step becomes `RaiseAnalysisReportUpdated`, so the session announces the new report and does not load it directly. I think that fits better than adding a second load path, because listeners already hang off the state and version events. The export refusal goes through `RaiseCustomExportRestricted`, and its return value stays false. The layout handler gets a name that matches the other `OnPlate...` handlers.

Two places need more care. `SaamMessageType` and `ScaleType` are probably ambiguous once all the imported namespaces are in scope. I want to add a using alias for `SaamMessageType`, matching what the other partial files do, and fully qualify `NormeRex.Data.HeatmapSettings.ScaleType`. That is safer than reordering usings or dropping a namespace. The heatmap default changes to Linear with GreenToRed while keeping `AutoScale = true`. The later adjustment after run details and plug-in analysis load still applies on top of it.

Before renaming, I still need to check that `OnPlateLayoutChanged`, `RaiseAnalysisReportUpdated` and `RaiseCustomExportRestricted` exist or are added elsewhere in the class. Tests should pin down four things. A new session's heatmap settings should be Linear/GreenToRed with auto-scale on. `SetCalculatedState` should leave no pending changes, raise state changed once, and raise the report-updated event with the latest report and side-file paths. A custom export that is not allowed should raise the restricted event and return false.